Changes that go straight through the document's undo service while an edit transaction is open do not join that transaction today. A two-item drop therefore becomes several undo steps instead of one. A cancelled transaction also leaves those inserts in place and on the undo stack. Any edit made during a transaction should belong to it: one undo step on commit, nothing on cancel.

Right now SceneEditTransaction only collects units added to its own container. On commit, if that container holds units, it pushes it onto UndoStack and clears RedoStack. On dispose without commit it undoes its own units in reverse. UndoService.Add knows nothing about open transactions, so it applies the unit and pushes it as a separate step. Code that inserts through the undo service while a transaction is open, such as InsertSceneNode during a drop, goes around the group. I want the undo service to keep a stack of open containers. Add should record into the innermost open container. Closing a container with keep true, when it holds units, records it into the container around it or pushes it as one step. That also makes nesting work. The transaction then opens its container in the constructor, closes it with true on commit and false on cancel, and stops pushing onto the stacks itself. The other choice is to route every caller through the transaction, but that would miss any code that calls the service directly. The test should check three things: two inserts inside a committed transaction make one undo step, and undoing it clears both; a disposed uncommitted transaction leaves nothing behind and CanUndo false; a later standalone insert becomes exactly one step.